The private `Send` helper in `LocationConnection` repeats the whole `ConnectionUtils.Instance.Send` call in both branches of a ternary. The branches differ only in HTTP method, URL and body, which makes the method hard to read. Any change to how location requests go out has to be made twice. I want one send path where only what differs between discovery and current-location lookups varies. The requests sent must stay the same.

Right now `Send` gets the Cirrus API domain and then picks between two complete calls. For `RequestType.NETDISCO` it POSTs the request to the discover-location URL. Otherwise it GETs the current-location URL, formatted with `PropertiesService.Instance.GetToken()`, and passes null as the body. Both calls attach `RsJwt.Instance.GetJwtAccessToken()`, and the answer goes to `JsonConvert.DeserializeObject<AddressResponseTo>`. The duplicated argument lists are the only real problem. I will compute a `discovery` flag once, build the URL from the domain plus the chosen path, and make a single call that picks POST or GET from the same flag. I considered keeping the ternary and only extracting the URL, but that still leaves two call sites.

The part I have to be careful with is the body. Collapsing to one call means the GET branch would now receive `request` instead of null. Before I settle on that, I need to check how `ConnectionUtils.Send` treats a non-null body on GET. If it serialises the body regardless of method, I should pass `discovery ? request : null` so GET requests still go out with no body. A test should confirm three things: NETDISCO still POSTs to the discover URL with the serialised request, the other type still GETs the token-formatted URL with no body, and both carry the JWT.